Moving forward in the admin wizard dialog can crash with a null reference. This happens when the current page's view model does not derive from the common wizard page base type. Navigation should keep working for such pages, even though they carry no backward step size.

In the forward-navigation branch, the code has a second reference, currentWizardPageViewModelAsBase, to the same page as currentWizardPageViewModel. The naming suggests it comes from an "as" cast to the base view model type, so it is probably null for pages that only implement the interface. The code dereferences that reference twice. Once, inside the completed-page block, it copies WizardPageForwardStepSize into WizardPageBackwardStepSize. Again, unconditionally, it assigns WizardBackwardStepSize. Either access throws when the cast fails.

I want to guard each access separately rather than wrap the whole block. That way IsCompletedPage is still set through the interface reference, and the trace log still runs. When the cast fails, WizardBackwardStepSize keeps its previous value. I won't try to compute a fallback. A test should pin down two things: forward navigation with a non-base page does not throw and still marks the page completed, and base pages still record their backward step size as before.